When a provider's balance is too low, a pending transfer is marked "queued", but it never moves on after that. The scheduler's pending-transfer check skips queued rows, so the transfer stays stuck even after the provider can pay again. Queued transfers should be picked up on a later run and paid once the provider's balance allows.

Right now checkPendingTransfer selects rows from tblT_Transaction_Transfer whose status is "created" or "on process", whose PartnerReferenceID is null, and whose DateCreated is more than five minutes old. When the provider can't cover a transfer, the row becomes "queued" with a null partner reference. Because "queued" is not one of the statuses in the query, the row never comes back. The smallest fix is to add "queued" to the status filter. The null-reference guard already keeps out anything a provider has accepted, so once a retry succeeds and PartnerReferenceID is set, the row leaves the query as before. I'll also extend the comment on that query so it names the queued case.

The existing test only checks that the transfer ends up queued. I want it to show the whole cycle. A queued payout REF0 holds the provider's balance, so TF1 has to wait. Then REF0 is marked failed to free that balance, and the scheduler runs a second time. On that run TF1 should get a Payout row, and its ReferenceID should match the PartnerReferenceID now on the transfer. The test will need System.Linq for Single.